Unit attack speed rates come out wrong, or are not applied at all, on devices whose system locale uses a comma as the decimal separator. A value such as "1.5" from the unit JSON should be read the same way on every device, whatever the user's regional settings.

In UnitData, the "atkSpeedRate" field arrives as a string, and the code passes it to float.TryParse with no format provider, so it is parsed using the current thread culture. On a locale such as German or French, the period in "1.5" is not the decimal separator. Depending on the locale, that either fails the parse, so AttackSpeedRate silently keeps whatever value it had before, or the period is read as a group separator and the value becomes 15. Either way, battle behaviour then depends on the device locale.

The data format is fixed by the server, so I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float rather than change the global thread culture, which could affect other code. NumberStyles.Float also accepts a leading sign and exponent notation. A test should parse "1.5" while the current culture is set to one that uses a comma, and check the result is 1.5f. Other float parsing in the project probably needs the same fix and is worth checking.